The test driver's Drag moves the pointer over the drop point, tells hovered UI about it, and lets go in the same instant. A real drag holds the finger there at least a frame. UI that reacts on the next frame never sees the hover. That makes drag-to-storage and drag-from-shop tests unreliable. The drag should hold for one frame before release.

Right now Drag turns the world point into a screen position and sends the drag events. It then calls EventSystemStandIn.Hover on every IPointerEnterHandler under that screen position. Straight after, it calls EngineHost.SetMouse(screen, false) and GameCamera.instance.Release(point), with no game frame in between. Code that reacts to pointer-enter by setting state the next Update reads probably never gets to run before the release. That would include a storage button that needs the building to have been over it. So dropping a building onto the storage button, or dragging a shop storage item onto the map, can act as if the pointer was never there.

The simplest fix is to advance the engine by one FrameTime via EngineHost.Step between the hover and the release. That matches what a real finger does. Faking the follow-up state directly would tie the helper to each widget's internals. The header comment should say the finger lets go a frame later. Tests should cover two cases. Dragging House under the storage button should offer the storage prompt, and both the no and ok answers should be checked. Dragging a stored item from the shop should place it back on the map without costing coins. The extra frame also moves game time forward slightly, so timing-sensitive tests that call Drag probably need a look.